When a draw's last ball has the same number as an earlier ball, the email body lists it without its label, for example the Bonus or PowerBall name. The last ball should always appear wrapped as "(Name N)", whatever its value, so the results read correctly.

The email body builder walks `balls` with `ForEach` and decides whether a ball is the last one by checking `balls.IndexOf(ball) == balls.Count - 1`. `IndexOf` returns the first match. So when the final value also appears earlier, as in "3 11 19 27 35 43 11", the check sees index 1 rather than the last position. The "(" + lastBallName prefix and the closing ")" are then both skipped, and the bonus is printed as a plain number. The same `IndexOf` trap exists in the console logging of `_lottoData.Balls`, so I am fixing that the same way, with a running counter.

I could switch to a `for` loop, but keeping `ForEach` and adding a `position` counter keeps the change small. I work out `isLastBall` once so the opening and closing text always agree. The counter must only go up once per ball. A test should check both emailed lines and the console line for a Lotto draw with a duplicate bonus, and check that the PowerBall label still shows.